The page code around the calculation and SEPR seasonal rating has grown small bits of noise that make it harder to read than it needs to be. Parameter objects are built into a local only to be returned on the next line. Results are fetched through single-use locals. Rating points are cast to a type they probably already have. I would like this tidied so the intent of each method reads directly, with no change at all in what the page calculates, validates or shows.

Right now getSeprCalculationParameters builds a CalculationParametersSepr into a local named param and then returns it. Both calculate paths do the same kind of thing: they store the result of getCalculationParameters or getSeprCalculationParameters in a local called parms and pass it straight to provider.Calculate. Nothing else touches these locals, so they add lines without adding meaning. I will return the object initializer directly and pass the getter call straight into Calculate. Evaluation order inside the using blocks stays the same: the provider is created first, then the parameters are built, then Calculate runs. validateParameters still runs before the controls are filled.

The chart URL loop casts each entry of results.RatingPoints to BRINEBEX.Vap.SEPR.DAL.RatingPoint before checking it for null and calling IsVisibleExt. If the collection is already typed that way, the cast does nothing and can go. That needs checking first. If RatingPoints turns out to be a looser type, dropping the cast would either fail to compile or bind ratingPoint to a type that lacks Tc and IsVisibleExt. The null check has to stay either way, and so does the index-based loop, because i goes into the yValue keys.

The same kind of cleanup belongs in the sibling page: there is an inlined calcParams local there, and a byte buffer that is only written to Response. A download handler also has a redundant DboBase cast on article.ID, which lets its now-unused using go. Since no behaviour changes, there is no new test to write. What matters is that the project still compiles, and that the existing calculation and SEPR result rendering, including the rating-point chart values, come out exactly as before.